In a controller's terminals document, such as a Siemens controller's list of fire protection system virtual terminals, the Add command does not open a dialog of that terminal kind. A new terminal cannot be created from there and attached to the controller. Add should open the matching add dialog, with the listed controller filled in. The new terminal should then be stored under that controller and show up in the list.

The generic list presenter for fire protection system virtual terminals, parameterised on TTerminal, already works out which edit dialog to open for a terminal's kind, and it deletes through Terminals.Delete. Nothing in it provides an add dialog, so the add path has nothing kind-specific to open. I want the same dispatch as edit, keyed on typeof(TTerminal).Name with nameof cases for Ixdalin, Siemens, Esser, Schrack, Polon6000 and Polon4000. Each case asks PresenterManager for the matching add-view presenter interface, and any other type returns null. Switching on nameof keeps it in step with the edit dispatch and keeps the interfaces non-generic. A generic add presenter would need wider changes.

The add dialog also has to know which controller to attach the terminal to. I'll override CreateAddViewParameters to pass AddViewParameters with Id set to MasterDetailsViewParameters.Id when OfController is true, and 0 otherwise. That way the non-controller case still gets a valid parameter object. I still need to check that each kind's add presenter reads that Id as the controller, and that the list reloads after the dialog closes. The test should open a Siemens list for a saved controller and run Add with a name and an address. It should then assert that exactly one terminal is stored for that controller with those values and that the grid shows one row.